When BagProxy handles a used item, it branches on the item type using bare numbers (4 for equipment, 1 for resource bags). These magic numbers are easy to misread and can silently drift from the project's item type definitions. The branches should refer to named item types, with the same behaviour.

Right now, after fetching the ItemConfig for ret.ItemId, the handler compares itemConfig.ItemType with the literal 4 to add equipment to the player through PlayerControl.addEquipment. It compares it with the literal 1 to look up a ResBagConfig. The only thing tying those numbers to their meaning is a comment and a Chinese label. I want both comparisons to go through the ItemType enum, using ItemType.ItemEquipment and ItemType.ItemRes. ItemType on the config is an int, so each enum value needs a cast to int. I'll keep the field as an int rather than retype the config, because that would touch every config loader.

One thing I need to check first: ItemEquipment must be 4 and ItemRes must be 1 in the enum. If either differs, the change alters which items reach each branch. The stale "Type 4" comment should lose its number too. A test should confirm that an equipment item still calls addEquipment and a resource-bag item still takes the ResBagConfig path.